The MultiPen test fixture's setup puts the wrong stub directory on PATH: it points at `stubs/bin` rather than the desktop stubs the tests rely on. Its teardown also leaves each per-run working directory behind on disk. Runs should use the intended stubs and clean up after themselves.

Setup builds a per-run directory, `Run`, and points environment variables into it: the registry path, the sound log and the open log. It then prepends `Root/stubs/bin` to PATH and makes `Run` the current directory. The stub tools the tests expect to intercept sit under `stubs/desktop`, so PATH has to point there. Otherwise the lookup probably falls through to real binaries, or to stubs that don't write the `open.log` the tests inspect. I'll change only that path segment and keep the rest of PATH as it is.

Teardown kills the simulator processes and clears `sims`, but leaves `Run` on disk. I'll delete it recursively. First I have to move the current directory out of `Run`, because deleting the directory you are standing in can fail on some platforms. The temp path is a neutral place to go. The kill step must come first, since a live simulator might still hold files open inside `Run`. A test should confirm that `Run` no longer exists after teardown and that the stubbed open command resolves from the desktop stubs.